The fit settings component's unit-system input offers no clear choice of named units in Grasshopper. Users should be able to pick a unit such as "Meters" from a value list. "Unset" should not be offered, because a fit needs a real unit. The default should stay Meters.

The unit input on FitSettingsComponent is the integer parameter at input index 6. The existing test only runs the component and checks the defaults, including that UnitSystem equals (int)Rhino.UnitSystem.Meters. Nothing checks which choices a user can pick for that input. I want the Param_Integer to carry named values built from Rhino.UnitSystem, with each name mapped to its enum integer, and with Unset left out. Picking Unset would make later scaling and wall-width conversions meaningless.

I'll read the names and values from the enum rather than hand-writing a list, so they stay in step with Rhino. The test should pin three things: that ("Meters", 4) is present, so names map to the right integers; that no entry is keyed "Unset"; and that the existing defaults still come out unchanged. The input index of 6 must stay fixed, or the cast in the test will break.